The shared form helper, which places the runtime Save button and clears input screens, is being moved into the NorsaVo.ZentaNex.BririDor namespace under a new class name. Every form in ValraRix that calls it has to keep compiling and behave exactly as before.

Today this form calls two static helpers on OLTSTRIFrmFunction. While the form is set up, it builds the Save button through the context menu generator and positions it with locateSaveButton against gbxBankInfo. In LoadStoredValues, it calls ClearInputScreen(this) before reading stored values. The helpers now live as OLTSTRIFunction in NorsaVo.ZentaNex.BririDor, so the old name no longer resolves from the ValraRix namespace. The fix is to add a using for BririDor and switch both call sites to the new class name. I prefer that to a full namespace qualification at each call because it matches how the other ValraRix forms are being updated.

The same edit has to go through every ValraRix form that calls these helpers. Any other references in this file still need a look. The argument lists stay as they are, gbxBankInfo and saveButton for one call and this for the other, so behaviour should not change. That holds only if OLTSTRIFunction keeps the same signatures, which is worth confirming. A test should check two things: that Save lands at the same location inside gbxBankInfo, and that loading stored values still starts from a cleared screen.